The projected FindByPK and FindByPK1 overloads apply the projection before the optional extraWhere filter. As a result, the filter can only name members that appear in the projection. Filtering on an entity column that is not projected fails to parse in Dynamic LINQ. The filter should be able to name any member of the entity, whatever the projection selects. This should behave the same way across all the generated DBM entity classes.

Right now FindByPK(dc, projection, Id_GPAttivita, Id_GPExtraInfo, extraWhere) starts from findByPK. It then wraps the projection as "new(...)" and applies Select, and only after that applies Where(extraWhere). After the Select, the query element is an anonymous dynamic type. The filter string is therefore parsed against that shape, and any column outside the projection cannot be resolved. FindByPK1 builds its query in the same order and has the same limitation. The fix is to swap the two steps so the Where runs on the entity query and the Select runs last. I could also try checking that the filter only names projected members, or quietly add the filter's members to the projection. Both options are fragile string handling, and the second one would change the result shape the caller asked for. Reordering keeps the projection exactly as requested.

The comment in FindByPK describes the old order, so it needs rewording. The other generated entity classes (ARCodFE, CGLiqIva02, PG, the language/AR and AbiCab ones) have the same pattern and get the same swap, including their doc comments. A filter that only names projected members should keep working, because those members exist on the entity too, unless the projection uses aliases. Aliased names would no longer resolve, which is probably worth a look. A test should pass a filter on a non-projected column and get back a projected row, or null when the filter excludes the key's row. It should also cover FindByPK1.